The session filter commits the request's NHibernate session after every action, even when the action fails. Partial work from a failed request ends up saved. A request that fails should not persist anything. Only actions that complete without an exception should have their session work committed.

Right now `CloseSessionFilter.OnActionExecutionAsync` awaits `next()` and calls `_session.Commit()` in a `finally` block. Every action commits unconditionally, and the class summary and inline comment describe exactly that. When an action throws, MVC usually reports it through the `Exception` property of the returned `ActionExecutedContext` rather than by rethrowing from `next()`. So only checking whether `next()` threw would miss most failures. I'll capture the result in a nullable `executed` and commit only when it is non-null and its `Exception` is null. If `next()` itself throws, `executed` stays null and nothing is committed.

I'm keeping the try/finally shape instead of moving the commit after the await. That keeps the condition in one place. A commit failure now surfaces on its own rather than replacing an action exception. Note that an exception a later filter marks as handled still leaves `Exception` set, so it also skips the commit. I still need to check what happens to uncommitted work, probably a rollback when the session is disposed. I'll update the summary and the comment too.

Tests should cover three cases: a successful action commits, an action whose context carries an exception does not commit, and `next()` throwing does not commit.